In the condition editor for Word tables, deleting one condition while others remain goes wrong. After the delete, the editor should keep the remaining conditions intact, show them in the grid, and load the newly selected condition into the edit fields, so the user can keep working without reselecting a row. The saved document variable should then contain only the remaining conditions. The single "Bedingung" column should also fill the grid's width so that long condition texts can be read.

Today `dgvConditionViewer_SelectionChanged` takes `actualCondition` and fills the edit controls whenever the grid selection moves. The delete handler removes the entry from `lstConditions` first and then calls `dgvConditionViewer.Rows.RemoveAt(row)`. I suspect that removing the grid row moves the selection while the grid and the list still disagree. The handler could then resolve the current row against a list that has already shrunk, and load the wrong condition or none. That would leave stale or mismatched values in `txtValue`. Our existing test only covered deleting the last remaining condition, so this never showed up.

The simplest guard sits in the selection handler itself. If the grid's row count differs from the list's count, we are in the middle of a delete, so it returns early. Once the grid row is removed, the delete handler calls the selection handler itself, so the fields reflect the condition that is now selected, and only then saves. That keeps the two collections aligned without changing the delete order. Separately, I set the column's AutoSizeMode to Fill when it is created.

For the test, the earlier save with no parameter selected should still be rejected with "Die Bedingung ist ungültig". I then add a second valid condition, "Projektname" with "Altbau", so the document holds two. Then I delete the first, "Neubau". The test should pin that the grid listed two rows and that the single remaining row mentions 'Altbau'. It should check that `txtValue` shows "Altbau" and that the one remaining document variable ends with "|Altbau". It should also assert the Fill sizing on the column.